The update-download code in the UpdataProject MonoBehaviour uses throwaway names that make it hard to follow. The status text field is called `t`, and inside the download loop the byte counter and the percentage are called `i` and `j`. Anyone reading or changing the progress reporting has to trace each use to learn what these hold. I want these names replaced with ones that describe their contents, so the download and progress logic reads clearly. Download behaviour, the status strings, logging, and the progress label and slider must stay exactly as they are.

Today the class keeps a private string field `t`. The first download coroutine fills it with a Chinese status message giving the total length and the bytes received so far. When the running count is a multiple of 1024, the message also gets a percentage rounded to four decimals. The resumable download path later sets `t` to "已经" when nothing remains to fetch, and prints `t` on every read iteration. In the first loop, `i` is a `long` that adds up the bytes read against `wr.ContentLength`, and `j` is a `decimal` holding the computed percentage. None of these names say what they carry, and `t` is especially opaque because it is shared across both coroutines.

I'll rename `t` to `downloadInfo`, `i` to `downloaded`, and `j` to `percent`. This is a pure rename, so I have to update every reference. For the field that means the string assignments in the loop, the early-exit assignment, and the `print` call. For the locals it means the loop condition, the accumulation, the modulo check, and the percentage and message construction. I'm not touching the logic or the stray double semicolon. Nothing in the class shadows these new names: the method already has its own local `fs` and `length`, and `downloadInfo`, `downloaded` and `percent` don't clash with them. `t` is private, so other classes can't use it, though I should still search the project for reflection or string-based access before calling the rename complete.

A test, or a manual check in the editor, should confirm that the progress label, slider value and printed status text are the same before and after. In particular, the percentage still shows only when the downloaded count is divisible by 1024, and the "已经" message is still set when the file is already complete.